The calculated member control no longer builds against the current engine and terminology APIs. The global DDL scope constant and the caption text type have new names. CreateCalcMemberFromString now expects an extra trailing argument. The control needs to compile and keep creating global calculated members and showing its error caption.

Today the OK handler calls theCalcMembers.CreateCalcMemberFromString with the scope IA_DDLScopeConstants.iAddlScopeGlobal and nine arguments. Its failure message box uses TextType.caption for the title. The engine enum now spells scopes as IA_DDL_SCOPE_GLOBAL and IA_DDL_SCOPE_USER. The dimension tree already calls CreateCalcMemberFromString with a tenth argument, passing null. The named set control uses TextType.CAPTION. Against those APIs, this call site is probably failing to compile. The fix is a rename-and-extend at the call. I keep global scope, because that is the behaviour the control has now. I pass null as the final argument, the same way the dimension tree does.

I leave the information text type as it is. I will check that it still exists, since other callers have moved to names like Message and LABEL. The argument order stays the same: name, MDX, empty string, solve order converted from updnSolve.Value, then edtName.Text. A check should confirm that a created member has global scope, and that a failure still shows the "Error" caption.